The window's partial class no longer builds. This file and the newer partial files both define the same members: the busy-guarded action runner, tab creation, navigation, history restore and refresh. The compiler rejects the duplicates, and the toolbar's Back and Forward buttons call a history method that now clashes as well. There is also a Windows Forms drag-and-drop alias left over that nothing here uses. I want each of these members defined in one place only, with the toolbar wired to that copy, so the project builds again and New Tab, Back, Forward, Up and Refresh keep working.

This file still carries its own Run, NewTab, Go, Restore and Refresh. Run is an async void wrapper: it sets busy, awaits the action, shows any error in StatusText and a message box unless the window is closing, rethrows under testing, and finally clears busy and calls UpdateActions. NewTab creates a BrowserTab, wires it, switches to it, calls Go and then names the tab at background priority. Go throws DirectoryNotFoundException for a missing non-null path, records history only when the tab already has a folder, loads, filters and syncs the search box. Restore falls back to a new home tab when the stored folder is gone. Refresh reloads Current, or Root when Current is null. The other partial files of the controller, probably the same class, now define NewTab, Go and WireTab too. Two definitions with the same signature in one partial class cannot compile.

The fix that fits is to delete this file's copies and let the calls here bind to the surviving ones. Up still calls Run and Go, and History still calls Restore, so those names must resolve elsewhere after the delete. I still need to confirm that every one of them exists in another partial file with a signature that matches these call sites. The other choice would be to keep these copies and delete the newer ones. But the newer NewTab already routes through a shared WireTab, and that file has clearly moved on. Keeping two half-sets would be worse.

The Back and Forward buttons currently call History(bool). I'm pointing them at MoveHistory instead, which I expect to live in the other partial file. The History method here stays for now. I need to check that MoveHistory really exists with a bool forward parameter, and that History doesn't collide with anything before I leave it in place. If it turns out to be a second definition too, it has to go in a later pass.

There are behavioural differences I have to weigh rather than assume away. The surviving NewTab returns early when busy, without creating a tab. It calls Go with remember false, where this copy passed path != null. I don't see it scheduling NewTabName in the lines I've read, so I need to confirm that tabs still get their names. Run being async void means the surviving version must still catch everything, or an exception would reach the dispatcher and end the process. It must also still clear busy in a finally block, because the Closing handler and CloseTab refuse to act while busy is true. Restore's fallback when a remembered folder has vanished should also survive, so Back into a deleted folder does not throw.

The FormDragDrop alias appears unused in this file. The other Windows Forms aliases stay, since clipboard and data-object code probably still relies on them. Dropping the alias is harmless once I confirm no reference remains.

For tests, the first bar is a clean build. After that, the checks are behavioural. New Tab opens a home tab. Back followed by Forward returns to the same folder and selection, and with an empty stack neither does anything. Up from a subfolder lands in its parent and records history. Refresh on the home page reloads home. Navigating to a missing folder shows the error and leaves history untouched. Restoring a location whose folder was deleted opens a fresh home tab without throwing. In testing mode, an exception thrown inside Run should still surface so the verification harness fails loudly.